Entity definitions that hold vector values, such as "1.5,2.0", read incorrectly on machines whose system locale uses a comma as the decimal separator. There, components come out wrong or as 0. Vector parsing should give the same result on every machine, whatever the user's regional settings, so that entity data loads the same for everyone.

The parsing code in EntityDefinition splits a string on commas. It expects exactly two parts for a 2D vector or three for a 3D one, then calls float.TryParse on each part with the short overload. That overload uses the current thread culture. On a German or French system, "1.5" is either rejected or read with the wrong separator rules. A failed parse leaves the component at 0, which the existing comments already describe for bad parts. The data format is fixed, with a comma between components and a dot for decimals, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture together with NumberStyles.Float to every TryParse call is the narrowest fix. Changing the thread culture globally would affect unrelated UI formatting.

NumberStyles.Float still allows leading and trailing whitespace, signs and exponents, so inputs like "1.5, 2" keep working. The component-count checks and the zero fallback on a failed part stay the same. A test should parse "1.5,-2.25,3" under a comma-decimal culture such as de-DE and expect the exact components. It should also check that an invalid part still becomes 0. Other parsing call sites in the project probably need the same review.